In Player2Controller, the local variable that holds the hand base sprite object found as "handbase_p1" or "handbase_p2" is called basechalk. That name doesn't say what the object is and makes the code harder to read. It should get a clear name, matching the same code in HandController, with no change in behavior.

Right now the setup code looks up the GameObject named "handbase_" plus "p1" or "p2", depending on isPlayer1. It puts that object in a local called basechalk and sets its SpriteRenderer sortingLayerName to "MainHand", the same layer the active finger states get. The name basechalk is unclear. The object is the hand's base sprite, so handBase says what it holds and fits the "handbase_" lookup string.

This is only a rename of a local, so the scene lookup, the sorting layer assignment and the later handState2 assignment all stay the same. HandController has an identical block with the same old name, so I'm renaming it there too to keep the two controllers consistent. Since the variable is local, nothing outside these methods refers to it. There is no new behavior to test. At most, a quick check that the hand base still draws on the "MainHand" layer for both players.